Several export/import tests repeat the same steps by hand: stop the program, make a fresh folder of starting data, copy the first folder's ImpExp exports into it, start the program there and import a named export with its sections as offered. The copies are identical apart from the export name, so any change to how an import elsewhere is set up has to be made in each test. More round-trip tests are coming. Each test should be able to say in one line "import this export into a fresh folder and give me that folder", without changing what it checks.

Two tests follow the same sequence after exporting. The "Tout" test checks the report lines and that BtnAide is hidden after import, then compares the Sqlite dumps of A and B. The "Sec" test checks which site names come through. Both call Arrete, build a new folder with NouveauDossier, copy A's ImpExp subfolder into B with CopyDirectory, call Demarre(B), then Importe with the name and a callback that does nothing, so the sections stay as the import dialog offers them. The only difference is the export name, and both tests then need B for their own checks.

I am moving this into a private shared function beside Importe and Choisit. It takes A and the export name, runs the folder creation, copy, start and import, and returns B. Each test then gets B from a single call and carries on as before with its own Arrete and assertions. I am not passing a section-selection callback. Both callers accept the offered sections, so a parameter for that would only add noise until some test needs it. The comment will say the import uses the sections as offered.

One detail needs care. Both tests call Arrete before creating B, and I want to drop that call and leave it out of the helper as well. That only works if Demarre cleanly replaces an instance that is still running on A, and if copying ImpExp while A's program is open causes no trouble. I still need to check how Demarre handles a running instance. If it does not stop it, the helper must call Arrete first so the tests behave exactly as they do now. The copy only reads from A, so the order matters mainly for starting the program.

No behaviour should change for the tests themselves. The proof is that both tests still pass. In particular, the "Tout" dump comparison is the strictest check that the import into B matches what A exported. The "Sec" site-name query confirms the sections are still taken as offered.